Clicking in the SelectCircle or SelectArc mode does nothing today, so circles and arcs cannot be picked one at a time the way lines and polylines can. A click should select the circle or arc whose outline lies under it, add it to SelectedCircles or SelectedArcs, repaint, and raise CircleSelected or ArcSelected. An arc should count only on the span it actually draws. Two other faults should be fixed at the same time. The selection window and the stretch window judge the "no area" case wrongly, so a second corner with the same X or Y as the first is not reliably refused. The trim step also goes ahead when the computed crossing has no valid Y.

The two-click window in the selection and stretch code stores its corners in world coordinates, because the buffer takes ConvertToWcs(p). The guard that refuses a degenerate second corner compares those stored corners against mp, which is probably the mouse point in screen space. The two values are in different spaces. A second click directly below the first corner can therefore slip through and produce a zero-width rectangle, and some unrelated click can be refused by coincidence. The comparison has to use wp, which is probably the same click in world coordinates, so both sides of the check are in one space. This applies in both places: the selection window and the stretch window.

In the trim step, NaN in crossPoint is the signal that the lines do not cross, but only X is tested. When X gets a real value and Y stays NaN, the code goes on to compute distances and cut with a meaningless point. I will require both coordinates to be non-NaN before trimming. I am not reworking how crossPoint is filled.

Circle and arc picking goes next to the existing polyline case in the click handler. Each case first returns if its collection is hidden or disabled. It then looks up an index from the world point and, on a hit, adds the object to the selected list, calls Invalidate, and raises the event through new OnCircleSelected and OnArcSelected hooks that follow the pattern of OnPolylineSelected. Nearness is measured to the outline, as the absolute difference between the distance to the centre and the radius, and the nearest hit within m_MaxDistance wins. Measuring to the outline rather than testing for a point inside the shape matches how lines are picked, and it avoids grabbing a large circle from anywhere in its interior. For arcs, I normalise the click angle relative to StartAngle into the range 0 to 360. I also normalise the sweep, so that an arc running from 300 to 30 degrees wraps through 0 correctly. Any click outside the sweep is skipped, which agrees with the counter-clockwise direction the arc is drawn in.

Tests should add two circles and two wrapping arcs. A click on the part that is not drawn, or at the centre of a circle, should log nothing. A click on the second object's outline should select exactly that object and log one event. The window test should add a second click straight below the first corner and confirm that the first corner stays pending.